The declare and pay flows report success when they have actually failed. If saving the report returns nothing, declaring goes on to the confirmation prompt anyway. If the query for items to pay comes back with anything other than a success code, or if a single payment request fails, the user still sees "繳款成功！". Also, the payment list picks up items under the wrong tax category code; the intended category is 10104. Failures should stop the flow and show the server's or save error message, and only items in the right category should be collected for payment.

In the declare handler, `SaveApplyReport` returns a string. Today only "SuccessNoSave" ends the flow early. A null or empty result is passed over, so the user reaches the confirmation prompt after a save that failed. The comment there says the submit button already treats an empty result as a failure. I'll do the same here: write back to "数据统计" with "false" and "申报过程中保存失败。" using `Common.ExecuteDataWriteBack`, show that text through `Common.ShowMesssgeBoxMibeto` as an error, and return. That keeps the two buttons consistent and leaves a server-side record of the failure.

In the pay handler, the query response's returnCode is only checked with `if (foud.Equals("100"))`. Any other code skips that block, `konkuanyzpzxhdm` stays empty, and execution falls through to "繳款成功！". I'll add an early guard for codes other than "100". It closes `ldwindow`, shows `foudrn` through `Common.ShowErrorMesssgeBoxMibeto`, and returns. This matches how the payment loop already reports errors. The guard makes the existing `if (foud.Equals("100"))` always true. I'm leaving it in place rather than re-indenting the whole block, so the change stays small. Inside the item loop, the filter compares `zsxm_dm` with "10101". The category that should be collected is "10104", so I'm changing the literal and the comment next to it. The condition on `iskk` stays as it is: anything other than "Y" counts as unpaid.

In the payment loop, a response other than "100" closes the loading window and shows the message but does not stop. Later items are still paid, the success box still appears, and `ldwindow.Close` runs a second time. Returning right after the error message fixes all three. The updated comment says the pay button is left enabled after such a return. I believe that's right because it would be re-disabled only later in the flow, but I still need to check where the button state is set. Payments already sent before the failing one are not rolled back, and the user is not told which items went through. That part I'm not addressing here.

Tests should stub the save result and the service responses. An empty save result must lead to the write-back and the error box, with no confirmation prompt. A query code other than "100" must show its message and never show "繳款成功！". Only "10104" items without `iskk` "Y" should be sent for payment. A failure partway through the loop must stop further payments, and the loading window must be closed only once.